The time manager that walks bar-width slots across each session in the VOCV queue counts only the slot holding the session open. Sessions longer than one bar then get too few slots. Every slot from the open through to the close should be counted once.

Right now the inner loop over `it` keeps going only while `it.UtcDateTime <= Open` of the current VOCV entry. Inside it, `nextIt` comes from `incrementDate(it, barWidthVal)` and is checked against the open. The effect is that the walk moves forward to the slot containing the open, counts that one slot, and leaves. Any slot after the open but before the session's `Close` is never visited. The comment says so directly: the open slot is counted once and the walk moves on. That is the bug for any session wider than a single bar.

I want to change the loop condition to run while `it.UtcDateTime < Close`, and update the comment to match. I'm keeping it strict so that a slot starting exactly at the close is not counted. The existing `nextIt <= Open` branch inside should still skip the slots before the open. I still need to check that the code after this branch counts each slot only once and moves `idx` forward correctly now that the loop runs longer. Tests should cover a multi-bar session (slot count should equal the span from open to close), a session shorter than one bar, and a close that falls exactly on a slot boundary.